The FTP stub started by the app test fixture only accepts the credential spellings it is launched with. The app can also log in as "<FTP_USER>" / "<FTP_PASSWORD>", so those uploads would be refused. The new shipping tests need those uploads to reach the stub.

The App fixture starts the Python stub ftpd.py on port 21, serving FtpRoot. After those it passes "<ftp-user>", "<ftp-password>", "FTP_USER" and "FTP_PASSWORD". The stub probably reads those as user/password pairs it accepts. The app under test probably fills its FTP login from a config value. In this setup that value can apparently come through as the upper-case angle-bracket placeholder, which neither pair matches. The new ShipTests, such as the one whose name says an order is sent only once everything is shipped, likely trigger an FTP upload. They would hit a refused login instead of an upload.

The smallest fix is to add "<FTP_USER>" and "<FTP_PASSWORD>" as one more pair on the stub's argument list. I would rather do that than change the app or add auth handling inside the stub. It keeps the existing spellings working, and the arguments must stay in pairs. I still need to check that ftpd.py really takes any number of trailing pairs and does not stop after two. A test should confirm that a finished shipment lands as a file under FtpRoot.